The REST service's DeleteTablesDB, LicenceInfoGet and LicenceConnectionUserGet operations should be callable over REST, like their neighbouring database and licence operations, and should sit with them. Today they appear to have no GET routes, which leaves them out of step with the rest of the service.

In this partial file of LansazoServiceRest, DeleteTablesDB, LicenceInfoGet and LicenceConnectionUserGet are thin wrappers. Each calls new Common(), logs any exception through Logs.Save(ex.GetDetail()) and returns null. LicenceConnectionUserLogOff uses the same pattern but returns false. I want these three declared on the service contract with GET UriTemplates, with their bodies placed next to BkFileExists and LicenceInfoGetActivation in the other partial file. I am moving them rather than copying them, because one partial class cannot hold two definitions with the same signature. LicenceConnectionUserLogOff stays here unchanged.

In their new place, LicenceInfoGet calls Common.GetLicenceInfo and LicenceConnectionUserGet calls Common.getLicenciasDisponibles, not Common methods named after the operations. I still need to confirm that both exist in Common and return LicenceInfoUI and List<LicenciasConexiones>. A test should check three things: each route, including the todos and esActivo boolean query parameters, binds and returns JSON; DeleteTablesDB passes idDocumentos and gruposEliminar through unchanged; and a failure in Common is logged and comes back as null.